When a guest joins a club through fast join, the club window's member list stays empty or never fills in. The joined player should see every member by name, here the president and themselves, once the member IDs come back from the server. Without this the roster is useless and nobody can tell who else is in the club.

The club window in cs_ngui_club handles NotifyKind_OnGetMembersInfo by building a string of names from the ClubMember list. It has no branch for NotifyKind_OnGetMembersAccIDs. So when the server answers with member account IDs, nothing asks for their details, and the names never arrive. The fix I'm going for is to handle that notification in the window and pass the ID list straight to cs_net_sender.sendGetClubMemberInfo. The existing names handler then fills label_members. Asking for details in the window, not elsewhere, keeps the request next to where the reply is shown. I still need to check how the ID request is triggered when page_my_club opens, and whether the sender method already exists or has to be added.

The test GuestCreatesAClubThatAnotherGuestListsAndFastJoins should pin this down. I record the first guest's accID as the president before building the title. After the second guest fast joins, I wait until label_members equals the president's name and then the joiner's name, each followed by a newline. I get the names from Server.ById. Using RunUntil rather than a plain assert allows for the extra round trip to the server. The test assumes the server returns members in join order.